The summary comment on StreamSessionManager lists what a stream session starts, but it leaves out the viewer HUD. That HUD should answer its hotkeys and the dock while it stays hidden. The comment needs to say so, so that anyone reading the session's responsibilities gets a complete picture.

The XML summary on StreamSessionManager names every part a session brings up except the viewer HUD. Those parts are the Live Coach and microphone features that watch the Live Room, the HUD's OBS dock, the creator cue service, the cue and approval windows, community sync and automatic backups. The summary also says each part starts on its own and a failed one is logged. The viewer HUD's behaviour of answering hotkeys and the dock while hidden is not mentioned. A reader could easily think the HUD only responds once it has been shown.

I'm only changing the documentation, adding one clause to the existing list and keeping its order and wording style. I'm not restructuring the comment into separate sentences, because the list form already works. I still need to confirm that the session code really wires up the viewer HUD this way so the comment stays accurate. No behaviour changes, so nothing new needs testing.